When an instrument closes the TCP connection partway through answering a SCPI query, the query does not fail. It keeps waiting, probably until its timeout. We want it to fail promptly with a communication error, so that a dropped instrument is reported as a broken connection and not as a slow one. A test should cover this.

The socket connection's receive loops call `_socket.Receive` and add whatever count comes back to the input stream. Both loops do this: the one that reads until a terminator and the one that reads toward an `expectedSize`. A return of 0 means the peer has shut down, but the code treats it as an empty read and goes round again. The query therefore never completes on its own, and only the timeout check ends it, as a misleading `CommunicationTimeoutException`. My fix is to throw a `CommunicationException` as soon as `Receive` returns 0 in either loop. I don't want to treat 0 as end of data and return a partial reply, because a truncated answer must not be parsed as valid.

The test needs an instrument that really hangs up. I'll give the loopback instrument a `HangUp` flag that leaves its serving loop right after writing an answer. The reply here is "A" with no newline, so the client is still waiting when the connection ends. The test runs the query on a task and allows it 5 seconds, which pins down that the query returns instead of waiting. It also asserts that the inner exception is exactly `CommunicationException`, not the timeout subtype.